Level-player tests leak analytics state between each other. A level played by one test can leave its analytics event dispatcher in place, so a later test starts with a stale dispatcher. Each level run should start and end with clean analytics state, so that tests stay independent of the order they run in.

The test harness already resets some shared state around each level run. Before starting the main thread it sets the SHERLOCK_UNITY_ROOT and SHERLOCK_UNITY_DATA environment variables and redirects Console error output. On teardown it destroys the scene objects, runs one engine frame and calls contexts.Reset(). SAnalytics holds a static event dispatcher, and nothing clears it. Whatever a previous level installed therefore survives into the next test's run, and that test may send events to a dead dispatcher or have its assertions polluted.

I'll call SAnalytics.ResetEventDispatcher() in two places. The first is before the thread starts, to cover a prior test that crashed or skipped cleanup. The second is right after contexts.Reset() in teardown, so the state gets cleaned where it is made. Resetting on both sides is cheap and doesn't rely on every earlier path having run its cleanup. I should confirm the reset is fine to call when no dispatcher is set. A test should play two levels in a row and check that the second one starts with no leftover dispatcher.